The clan screen's create-user panel has to know when it is opened from the clan manager, so it can act differently there than when it opens elsewhere. The clan tab and screen enums should also live where other clan scripts can use them without depending on the manager.

Right now GUI_ClanManager declares TabClanType and ScreenClanType at the top of its own file. In two places where the user has no profile yet, it hides gui_FB, loads the header, hides scrollItems and calls gui_CreateUser.Show() with no arguments. The create-user panel cannot tell that it was opened from the clan flow. Both call sites should pass true, and the panel's Show needs a matching parameter. That means checking every other caller of Show, which probably either passes false or relies on a default.

I am moving the two enums into their own shared file rather than keeping them in the manager. The create-user panel and other clan GUI scripts can then refer to them without going through the singleton class. The enum names and members stay exactly as they are, so existing references such as typeScreen should still compile. A test should confirm that both no-profile paths open the create-user panel in the clan mode. It should also check that other entry points behave as they did before.